Two problems show up on the session search results screen and on several other menus. First, the two-part title is misaligned. The second half is offset by its own width rather than by the first half's width, so it overlaps the first half or leaves a gap whenever the two halves differ in width. Second, when the network search fails, the error message box appears but the empty results screen stays behind it. That screen should close.

In Draw, the white half of the title goes at xPos plus textureTitleWhite.Width. That only joins the two halves edge to edge if they happen to be the same width. The right anchor is where the black half ends, which is xPos plus textureTitleBlack.Width. The same mistake sits in the other menu screens, including one that draws textureGame and textureSettings and one that draws textureG and textureO, so I'm fixing them all the same way.

In SessionsFound, a NetworkException or GamerPrivilegeException from EndFind leaves availableSessions null. The message box is then added, but this screen stays open. The current comment says it relies on its own Update noticing it is covered, which is indirect and probably unreliable. I'll call ExitScreen before adding the message box in both catch blocks, so the empty list closes at the moment of the error. The comment needs rewording to match. The screens that open these results do their own RemoveScreen in their catch paths, so that side is covered too.

Tests should check that the second title half starts at the first half's right edge. They should also check that after a failed find, only the message box remains and no results screen.